The scene text dump and command handling do redundant work. The "category" press command enumerates the category holder's children by hand, duplicating logic the class already has. Rendering the screen computes each object's content string twice. I want this tidied without changing any output or command behaviour.

In the "category" case I currently fill a fresh list by looping over `categoryUI.categoryLayoutHolder.transform`, then filter it to active objects and pass that to `Item` with the argument. A `Children` helper is already called elsewhere in this class and presumably returns the same child GameObjects. So I can pass `Children(categoryUI.categoryLayoutHolder)` straight into the `activeInHierarchy` filter. I still need to confirm that it takes the holder in the same form and keeps the child order, because `Item` probably picks by position or name. The "no category", "locked" and `ChangeCategory` handling stays exactly as it is.

In `Show`, the non-flat branch calls `Content(obj)` once for the emptiness test and again when appending. I'll compute it once into a local and reuse it. That saves work on every non-flat node whose content is non-empty, and if `Content` is not perfectly deterministic it also keeps the test and the printed text consistent. A test should check that the screen dump and the results of the category command are identical before and after, including for locked and missing categories.